Several methods carry leftover locals that are assigned or built and then never used. Examples are a counter in the page-ID lookup and a one-off encoding variable in project saving. They clutter the code and trigger compiler warnings. Remove them without changing any behaviour.

In GetPageID, an Index counter is set to zero and incremented on every iteration. It is never read, because the method returns UPV.UID on a name match and -1 otherwise. In SaveProject, a local called code holds Encoding.Unicode and is used only once, when the XmlTextWriter is constructed. I will delete the counter and pass Encoding.Unicode straight to the writer. The existing comment already says the XML is written as UTF-16. The same pass covers related files too: a one-off "???" string local, a scratch float buffer that is filled but never read, and a SolidBrush that is created and disposed without being drawn with.

I am not moving to a for loop or a LINQ lookup, because I want the change to be purely subtractive. The edge cases stay the same. When no page matches, GetPageID still returns -1, and on duplicate names it still returns the first match. SaveProject keeps writing UTF-16. A test should pin down the -1 fallback, first-match lookup, and that a saved stream still starts with a UTF-16 declaration.